Some local variable names in the image-thresholding and model-training code say the wrong thing about what they hold. In the Otsu threshold loop, the running count of pixels at or below the candidate grey level is called "elapsed", as if it measured time. In the digit-model training step, the report handed to the candidate model is called "empty", even though it already lists the sessions, test groups and sample ids. Anyone maintaining this code has to work out what these values really are. The names should describe their contents, and behaviour must stay exactly as it is.

The threshold routine builds a grey-level histogram and runs Otsu's method over it. For each i below 255 it adds histogram[i] into a counter and i·histogram[i] into sum. It takes the right-hand class size as gray.Length minus that counter, skips any candidate where either side is empty, and scores the split as left·right·(mean difference)². The counter is the population of the left class, which the comment already calls "the left". Naming it "elapsed" suggests a timer, which is confusing in a file that also reports progress. I will rename it to left so it pairs with the existing right.

In training, a ModelReport is built with zero baseline and candidate accuracies. It still carries the train and holdout counts, the ignored count, the distinct normalized sessions, the test groups and both id lists. It is attached to the candidate RaceModel, and once the holdout comparison has run it is copied with a with-expression to fill in BaselineAccuracy and CandidateAccuracy. Only those two fields start out blank, so "empty" misleads. I will call it report.

This is a naming-only change in this file. I am not altering the loop bound, the skip condition, the score formula, the fallback threshold of 128, or how the candidate is checked and written to candidat.json. Both new names have to be checked for clashes in their scopes: nothing else named left should be visible in the histogram loop, and nothing else named report should be visible in the training method. Other files get the same kind of clarity renames, for example a cropped zone rectangle in the moving-reference code and the sheen position on the splash screen. They carry no behaviour change either.

Because nothing functional changes, a test should pin the current outputs. For the threshold, it should cover a bimodal image giving the expected split and a single-grey image falling back to the default. For training, it should check that the saved candidate report keeps its counts and id lists and gets accuracies computed from the holdout.